The element-filling switch keeps single-use locals such as dvrServer, cameraElement and recordingServerElement. Each is assigned once and never read again. This makes the code noisier than it needs to be. I'd like it tidied so each case assigns the new element directly. The elements built and the order of operations must stay exactly the same.

In the switch over elementContainer.Type, each case builds an element into a named local and then immediately copies it onto the container. For Root it builds a MilestoneDvrElement and stores it on root.Element. For Camera and MilestoneRecordingServer it stores a CameraElement or RecordingServerElement on elementContainer.Element. Nothing else reads those locals. Assigning the constructor result straight to the property removes three temporaries without changing which element is built or where it lands. The default branch, which aborts the whole fill, is untouched. The event-building code elsewhere has the same pattern, so returning its ExternalSystemEvent directly keeps the style consistent.

This is a pure refactor, so the edge cases are just those already there. The Root case writes to root rather than elementContainer, and the lazy lambdas over milestoneSdk.Value and videoControlsPool.Value still aren't evaluated at construction. A test should pin down that each type produces the right element class with the same id and name, and that unknown types still abort the fill.